A member number the service does not recognise shows a "user access denied" alert, whether it is entered from the sign-in link or from "register now" on the landing screen. That alert must show only its message, with no internal event name printed as extra text. Tapping its button must close it and leave the user on the sign-in page. Separately, the contract number and last-SSN fields on the change-policy screen should accept digits only, so stray letters never reach the view model.

The dialog manager passes `additionalMessages` to the alert unchanged. At least one caller on the access-denied path probably passes `EventConstants.DisplayAlertErrorEvent` in that slot as a marker, so the constant's value shows up in the alert body. I could hunt down every caller and stop them passing it, but the constant probably means something to them or to whatever listens for it. So the safer fix is in the dialog manager: when `additionalMessages` equals `DisplayAlertErrorEvent`, pass null, and leave real extra messages untouched. That file needs the Constants namespace imported. I still need to check that no caller wants the constant's text shown on purpose.

For the change-policy screen, `MemberId` and `LastSsnValue` must end up holding digits only, however the text arrives. Typed input with letters mixed in is the case to pin down. The filtering probably belongs where the entries bind to the view model, but I need to look at how the change-policy page wires those entries before I decide.

The tests go in the session tests. One is a theory over both entry links, `Account_UserOnboarding_SignIn` and `Landing_Register_Now`. It makes the interactive prompt return "999999" and starts from //AuthPage. The sign-up path finishes its requests later, so the test re-renders after settling the host, up to 10 times, until `UserAccessDenied_Text` appears. It then asserts that the event constant is not in the render, taps `UserAccessDenied_ButtonText`, and checks that the alert is gone and the route is still //AuthPage. The second test signs in as 500500 and opens the associate-policy flow. It types "6006a" and "56b" and expects "6006" and "56" on the view model.